When a new game load is requested while an earlier one is still running, the untracked auto-save load keeps going alongside the new one, so two teardowns race toward gameplay. A second load request should also halt that auto-save load, not just the tracked load.

Today LoadGame guards against overlapping loads by calling StopCoroutine on transitioningToGameplay before starting a new OnClickLoadGame. LoadAutoSave runs the same teardown but never stores its coroutine in that field. Its summary says outright that a later LoadGame cannot stop it. So StopCoroutine on the tracked handle leaves the auto-save coroutine alive, and both can finish the teardown. I can't target the untracked one by handle, so inside the same null check I'll call StopAllCoroutines. That clears every coroutine on this GameOverManager, including the auto-save one. I'll update the LoadAutoSave summary to say it is now stopped only when a tracked load is also running.

There are side effects to check. StopAllCoroutines also kills any other coroutine this MonoBehaviour runs, so I still need to look for unrelated ones that must survive. The guard only fires when transitioningToGameplay is non-null. Whether that field is reset when a load finishes still needs a look, because a stale handle would trigger the broader stop. An auto-save load started with no tracked load running still isn't stopped by LoadGame.

A test should start a tracked load, then LoadAutoSave, then another LoadGame, and assert that only the newest load's teardown and callback run.